The TakbisV1 service address is fixed in code, so it cannot be pointed at another server, such as a test or a local plain-http endpoint, without rebuilding. Operators want to set the address in configuration, like the reader quota limits. An http address should also work, which the binding's fixed Transport security mode currently prevents.

Right now DorlezaTakbisV1EndpointAddress returns an EndpointAddress built from a hard-coded https URL. The binding method always sets binding.Security.Mode to BasicHttpSecurityMode.Transport, and that mode requires an https address. So even if the address came from somewhere else, an http endpoint would make channel creation fail. The reader quota limits, by contrast, already come from AppSettings when those keys are present. I will read the address from a TakbisV1EndPoint appSetting. I will set Transport mode only when the endpoint URI's scheme equals Uri.UriSchemeHttps, and leave the binding's default security mode otherwise.

The V2 utilities get the same treatment. They read TakbisV2EndPoint and leave out the user-name security element for non-https addresses. The Megsis WFS URLs move to MegsisEndPoint as well. There is one edge case. If TakbisV1EndPoint is missing, EndpointAddress probably throws when it is constructed. That happens even while the binding is being built, since the binding now calls the address method. Every deployment's config therefore needs the key, and the config files still need a look. Tests should check that an https setting yields Transport mode, that an http setting leaves it unset, and that the returned address matches the setting.